Across the repository classes, transactions opened with BeginTransaction are never disposed. If SaveChanges throws before Commit, the transaction stays open on the long-lived context and can block later work on it. Every transaction these methods open should be released on every path, success or failure.

In Create and Update here, and in the matching methods in the other repositories, the result of this.db.Database.BeginTransaction() goes into a plain local. Commit is only reached when nothing before it throws. When SaveChanges (or SetValues) fails, the transaction object is dropped without being disposed. It probably stays attached to the context, so the next BeginTransaction on the same db could fail or run inside a stale transaction. A using declaration disposes it at the end of the method. That rolls back an uncommitted transaction and does nothing harmful after Commit. I prefer it to a try/finally because it is a one-word change with no new nesting, and it matches the using var db already used in one delete method.

The same pattern exists in many repositories, so the fix covers all of them, including the ones named t, trans and tran. The comment in Update says Commit runs before SaveChanges. That ordering is a separate problem and still needs its own look. A test should make SaveChanges throw, then check that a new transaction can begin on the same context and that nothing was persisted.